The check for whether an int mechanic counts toward a puzzle goal is written out by hand in more than one place: once in the token code and once in CellController.IsCollectable. The copies can drift apart. I want this rule to live in one shared spot so that tokens and cells always agree on what is collectable.

Right now the token's collectable check and CellController.IsCollectable run the same lambda over AbstractIntMechanic instances. Each one tests that IntValue is above zero, that the mechanic implements ICollectableMechanic, and that its PuzzleTargetType equals the requested type. If someone edits one copy and not the other, tokens and cells will disagree about goals. The natural owner of this rule is AbstractIntMechanic itself, since it already holds IntValue. So I'll add a public Collects(PuzzleTargetType) method there, using an "as" cast with a null check, and have both call sites use m.Collects(type).

The token's own self-check (the token itself being an ICollectableMechanic) does not use IntValue, so it stays outside the shared method. The base class needs a using for Assets.MeldeFen.Match3 so that PuzzleTargetType resolves. The logic must not change. A test should confirm three cases: a mechanic with IntValue 0 is not collectable, a non-collectable int mechanic is not collectable, and a mismatched target type returns false.